The serializer in the Merge.Blade namespace can write a GetServerVersionResponse but has no way to read one back. Without this, a client cannot deserialize the server's version reply. It needs to read the version string from field 1, keep unknown fields as extension data, and merge into an existing instance when one is supplied.

The serializer already has per-type write routines for the NetMessages contracts. Just above, the write for this message ends by appending extension data. There is no matching Read for GetServerVersionResponse, so the version reply from the server cannot be deserialized. The message has one member, `version`, a required string at field 1. I'll add a static Read that takes an optional existing object and a ProtoReader, loops on ReadFieldHeader, and switches on FieldNumber. Field 1 reads a string. Any other field goes through AppendExtensionData so that unknown data round-trips, the same way the writer handles it.

The object is created lazily the first time a field arrives, and at the end if the stream is empty. Each creation is registered with NoteObject so that reference tracking stays consistent. For the version, a null read leaves the existing value alone, which matters when merging into a passed-in object, while an empty string is still assigned. A test should cover an empty payload returning a fresh instance, merging that keeps the prior version, an empty-string version, and an unknown field surviving a read and write round trip.